On Mono, the agent form misbehaves in two ways. When the user moves from an agent whose other-hierarchy, descriptor or reference lists have several entries (with a later one selected) to an agent that has fewer, the lists and detail fields show stale or wrong items, and pending edits can be lost. Also, saving an other-hierarchy entry with an empty ValidUntil or ValidFrom date silently stores today's date. Switching agents should show the right rows and keep edits, and untouched empty dates should stay empty.

When an agent is selected, the code saves changes, stores the new _AgentID and sets the same "AgentID = n" Filter on agentHierarchyOtherBindingSource, agentDescriptorBindingSource and agentReferenceBindingSource. Under Mono a binding source whose position sits on, say, the second row keeps that position after the filter cuts the list down to one row. The next EndEdit or Position change then reads past the end, which probably explains the wrong items and the lost edit. Setting Position to 0 on each source before its filter is applied avoids this. I'd rather do it there than clamp afterwards, because the bad read can happen while the filter itself is applied. I'll leave a comment saying why.

For the dates, the pickers' bindings have NullValue set to DateTime.Today, so a null date shows as today. Mono writes the displayed value back on validation, which turns null into today. I'll handle Parse on both bindings. If the parsed value equals the binding's NullValue and the current row's field (taken from BindingMemberInfo.BindingField) is still null, I return DBNull. A date the user actually changed differs from NullValue and is kept. One edge remains: a user who deliberately picks today on an empty date gets null. Tests should switch from the later of two items to an agent with one and check the lists and the saved descriptor, and should assert that ValidUntil stays NULL after a save.